In the page sidebar, dragging a page down into the empty space below the last row does nothing useful. It should move the page to the end of the document. Users expect that to work, and today they have to drop the page precisely onto the last row instead. The move should complete without any error message. The saved PDF should then have that page last.

When a sidebar drop lands below the rows, the drop handler computes an insertionIndex for a slot past the new-PDF target item. That index lies beyond the page count. It is passed unchanged to _workspace.MovePagesIntoDocument, which probably rejects it or reports an error, so the page never arrives at the end. The handler already returns early for createNewPdf, for a negative insertionIndex and for a non-positive existingPdfDropTarget, so only this too-large case is missing. The least invasive fix is to clamp the index with Math.Min against _workspace.PageCount right at the call site, with a short comment explaining that such a slot means "end of the pages". I prefer this over changing how the slot is computed, because the hit-testing probably serves other drop targets and should stay as it is. I still need to check that MovePagesIntoDocument treats PageCount as a valid "append" position.

For the UI test, I extend the existing reorder test. After the earlier move, I click the first sidebar row. Then I use xdotool to press the mouse, move in small steps to a point near the bottom of the list's client area, and release. The test waits until the workspace is no longer busy and Pages[2].SourceIndex is 2, which confirms the dragged page ended up last. It also asserts that no messages appeared. Finally, it checks that the saved PDF's page order changes accordingly.